The static class holding the native modem routines is named `Module1`, a name that says nothing about what it does. Callers across the radio head driver should use a name that shows it holds the radio head's native modem calls, so the code is easier to read and search.

Right now this session class calls `Module1.modemInitState` in its constructor when `usbPort` is 0. `ClearLog` calls `Module1.modemClearLog`, and both `FreeState` and the disposing branch of dispose call `Module1.modemFreeState`. The same class is used from the hardware control code, from its header comment, and from the throughput loop that calls `modemCmdWrite` and `modemTestSpi`. The name `Module1` tells a reader nothing about the class. I'll rename it to `RH_NativeMethods`, which follows the usual NativeMethods convention and carries the RH prefix already used for types like `RH_ModemTestMode`.

I'm only renaming, not redesigning. I considered adding a wrapper layer or a using alias, but either would keep the vague name around. Every method signature and call argument stays the same, so behavior can't change. The class sits in the global namespace, so every reference has to be updated by hand: this file, the hardware control file with its comment, and the throughput loop. I still need to search for any other users. The test is simply that the project builds and that existing session init, clear-log and dispose paths run as before.